In the test-built level select scene, the level arrows are created after the LevelSelectShifter. When the shifter starts, it flashes the arrows before they have initialised themselves, so the arrow behaviour in this scene fails or misbehaves. The scene should build so that the shifter can drive both arrows from its first frame, the way the real level select screen works.

The scene builder creates the SkipWindow and then the LevelSelectShifter. It sets the shifter's prefabs and confirm window through Engine.Set, and only then creates the LeftArrow and RightArrow objects inline, within the Engine.Set calls that assign leftLevelArrow and rightLevelArrow. The shifter's Start flashes the arrows, and that needs each UIArrow's own Start to have run first. Because the arrows are created after the shifter, their Start probably runs later, so the flash hits arrows that are not ready yet.

The simplest fix is to build both arrows before the shifter, keep them in locals, and assign those locals to the shifter's fields. This relies on Start order following creation order, which I assume holds for this test engine. That ordering is worth confirming, and I'll leave a comment saying why the order matters so it isn't rearranged later. Reordering keeps UIArrow and LevelSelectShifter unchanged. The other choice would be to make the shifter defer its flash, but that means editing game code for a problem in the scene setup. The names, components and the remaining wiring (category text, category strings, trophy) stay the same. A test should load this scene, let a frame run, and check that the shifter can flash both arrows without error.